The typed overloads of AddXmlAttribute in the XML helper take a double, a bool or an int, yet each names that argument strValue. Anyone reading them, or seeing the parameter name in IntelliSense, is told to expect a string. The parameters should be renamed so each name matches its type. Callers that pass arguments by position must be unaffected, and so must the attribute text that gets written.

Right now each overload of AddXmlAttribute in the XML helper creates the attribute, sets its value and appends it to the node. The double and int versions write ToString() of the value. The bool version writes lower-case "true" or "false", and a comment says GetAttributeValue reads it back case-insensitively. The trouble is only in the names: all three typed overloads call their value strValue, probably copied from the string overload. I am renaming them to match the prefix style the file already uses for strKey. The double becomes dValue, the bool becomes bValue and the int becomes nValue. The bodies stay as they are, so the output does not change.

One thing can break. A caller that passes the value by name, as strValue:, would no longer compile against these overloads, so I still need to search for named-argument calls. Positional calls are unaffected, and so is overload resolution. The same cleanup is going into other files that have vague locals such as name and text. No new behavior needs a test. The useful check is that the written attributes stay the same, for example that a bool still comes out as "true" or "false" and an int keeps its plain ToString form.